The DP balance on the account closure instruction screens (the loaded instruction and the finance check) is computed as the sum of every ledger debit minus credit the client has ever had in the firm, with no regard to the user's financial year. Other places that show a client's DP ledger balance are moving to a year-based figure, so this screen would disagree with them. The DP finance value here should be the client's balance for the logged-in user's financial year, worked out the same way as elsewhere, so that closure decisions rest on the correct, consistent figure.

Today `DPBalance` is a constant SQL fragment: a scalar subquery over `Ledger` that sums `NLEDGERDEBITAMT - NLEDGERCREDITAMT` for firm `@p0` and account `@p1`, coalesced to 0. It is concatenated into two queries, the client instruction lookup for account closure and `getFinance`, where it becomes `dpfinance` next to the LD balance (`ldfinance`) and, in `getFinance`, the holding value. Nothing in it limits by date or financial year, so it returns the client's lifetime net ledger position for the firm.

The other balance queries (the verify-instruction `LinesSql`, the slip header's `DPFINANCE`, the slip issue lookup, the obligation report's previous balance) are being moved onto one shared expression, `dalFinancial.BalanceSql`, which takes the account, an as-of date, the firm and a year. If this screen keeps its own all-time sum, the DP balance it shows at closure can differ from what the same client shows on the slip or verify screens. So I'll reuse the shared expression instead of adding a hand-written year filter on `DLEDGERDATE`. A local filter would be simpler here, but whatever the shared helper does about the year would have to be copied and kept in step by hand.

`DPBalance` becomes a static method taking the placeholder for the year. It keeps client `@p1` and firm `@p0` so the existing parameter order still holds, and passes `DATE 'infinity'` as the as-of date so every entry in the year counts, as the old unbounded sum did. Because the placeholder number is not the same in the two queries, each caller supplies its own: the instruction query already binds firm, BOID, slip number and LD balance, so the year goes in as `@p4`. `getFinance` binds firm, BOID and LD balance, so the year is `@p3`. In both, `CurModUser.FinancialYear` is appended to the argument list, and the placeholder and position must line up exactly.

The old fragment always yielded 0 for a client with no ledger rows. I need to check that the shared expression also coalesces to 0 and not NULL, since the screen compares `dpfinance` against other amounts. I should also check how it behaves if `FinancialYear` is null or empty. The slip code lets that parameter default to null, so the helper should not quietly return nothing in that case. Since `DPBalance` changes from a constant to a method, any other place that uses it will stop compiling, which makes the callers easy to find and fix in this same step.

A test should set up a client with ledger entries in the current financial year and an earlier one. It should then confirm that `dpfinance` from both `getFinance` and the closure instruction query equals what the shared balance gives for that year. It should also check that the value matches the slip header's `DPFINANCE` for the same client, and that a client with no entries gets 0. Running both queries once also checks that the parameter count matches the placeholders used.